The business services layer no longer builds against the current printer abstractions: the printer type, escape-sequence and send-mode members it refers to have been renamed, so setting up a printer fails to compile. The code should build again and keep its printing behaviour unchanged. Text-file print mode should still get the file-based printer. Each escape sequence (initialize, finalize, new line, bold and italic on/off) should still be registered. The send mode should still be chosen from the printer's properties in the same priority order. Until this is fixed, nothing that prints can be built or shipped.

Today the print-mode switch asks the device for PrinterType.TextFile when the mode is PrintMode.TextFile. Printer setup then fills the escape-sequence dictionary using BoldSelect, BoldUnselect, ItalicSelect and ItalicUnselect. It starts the send mode at PrinterSendMode.Block and switches to WholeData when SendComplete is set in PropertiesMask, otherwise to LineByLine when SendLine is set. Those member names no longer match the enums, so the problem is plain naming drift, not logic. The same drift shows up elsewhere: code around discount derogations and resource lookups is being brought in line at the same time.

I'll keep the structure exactly as it is and only point each reference at its current member. That means File for the text-file printer type, and BoldSelected, BoldUnselected, ItalicSelected and ItalicUnselected for the escape keys. For send modes, Complete takes the place of WholeData and Line takes the place of LineByLine, which map one to one. The fallback is the part to check. Block has no same-named counterpart, and Default is probably its replacement, since it is what applies when neither flag is set. I'll confirm in the enum definition that Default really means the old block-wise sending before I rely on it. The comment describing the priority also names the fallback, so it needs updating or it will mislead. I won't reorder the checks or fold them into a lookup, because the if/else-if already encodes the rule that SendComplete beats SendLine.

Edge cases are about that priority. With both flags set, the result must still be Complete. With neither set, it must be the fallback. The Initialize call keeps receiving the code page, send mode, escape sequences and char mappings as before. Tests should pin down four things. A printer with both flags gets Complete. One with only SendLine gets Line. One with neither gets Default. PrintMode.TextFile requests PrinterType.File. It is also worth checking that all seven escape keys are present before Printer.Initialize is called.